When a reservation is dragged to another room, its room charge lines keep pointing at the old room and its description. The check of existing charges against the new room's rates also looks at the wrong lines. Room lines should follow the move and be compared.

In the drag handling, the loop over cont.LineItems only updates lines whose Type is LineItem.LineItemType.Extra and whose ProductID equals _dragBlob.RoomID. The comment says the intent is to move the lines that belong to the old room. Those are room lines, not extras, so the actual room charges never get the new room.ID and room.Description. The rate comparison has the same mistake. It walks container.LineItems filtered on Extra and returns false when collRate has that date with a different UnitPrice. That means it judges extras against a room rate table and ignores the room nights.

The fix is to filter on LineItemType.Room in both places. I could drop the type filter and rely only on the ProductID match, but that would probably let an extra whose product ID happens to equal a room ID be moved too. So I keep the filter and correct the type. Dates that are missing from collRate are still skipped.

A test should drag a reservation that has both room lines and extras. The room lines should end up with the new room's ID and description, and the extras should be unchanged. The rate check should return false only when a room line's price differs from the new rate for its date.